Live localisation updates have two faults. The web request object used to download locale data is never disposed, so native resources leak on every fetch. A response whose language-code marker sits at the very start of the data is treated as having no locale, so nothing gets saved. Both should work properly.

Right now LiveUpdateManager creates a UnityWebRequest with UnityWebRequest.Get and never disposes it. UnityWebRequest holds native handles, which disposing it releases. Declaring it with a using statement ties its lifetime to the enclosing scope, and the request is still sent and read inside that scope. I'd rather do that than add an explicit Dispose call, because an explicit call can be skipped on early returns or exceptions. A using declaration needs C# 8 support, which I should check against the project's language version.

The other fault is that `CSVData.IndexOf("LANGUAGECODE_")` returns -1 when the marker is missing. The current check, `> 0`, also throws out a match at index 0, so data that begins with the marker never has its locale extracted or written under persistentDataPath. Changing the check to `>= 0` fixes that. The Substring call still takes two characters after the marker and could throw if the data is cut short. A test should feed in data that starts with the marker and confirm the locale is picked up. Other callers that do similar downloads probably need the same disposal fix.